The closet's On Click wiring (a row's buy button, the category tabs, buy, wear or remove, unlock early) is written out twice: once in the grove setup right after the shared closet builder runs, and again in the room's closet file. The two copies can drift apart, and any other scene that builds a closet has to remember to copy them a third time. The closet should come out of its one builder with its buttons already wired. The scene setup also carries hand-written tween and panel-alpha overrides, including on the Achievements Menu, that should go in the same tidy-up.

Closet(v) sets up the ShopMenuController, fills its rows and hides selectedItem and lockedItemBtn. It wires no buttons. Each caller then adds the same five Click registrations: the BuyButton under v.item calling ItemClicked with the row, each child of categoryMenu calling MoveIndicator, selectedItem calling ItemPurchased, unequipper calling EquipOrUnequip, and lockedItemBtn calling UnlockItem. The grove does this inline. The room's file carries a copy described as "the grove's copy". These buttons belong to the closet itself, so the builder should register them.

I will move the five registrations to the end of Closet, after Ui(v) and the SetActive calls, and delete both caller copies. Scene-specific buttons stay with their callers: the grove keeps VanityDone, which calls ShowConfirmClothePrompt on g, written directly against g.vanityShop now that the local v is gone. The room keeps ReturnItems, which calls ReturnItemsToInventory. Whatever calls Closet on the room's controller must not register the five again, or each tap would fire twice.

I am also dropping the overrides that fix animation state by hand: the TweenPosition and TweenScale disables on tools, consume boxes, the ball, the results widgets and shop items; the enabled = false on the glow TweenAlpha, where from and to stay set; the TreePlantedMessage loop that destroyed their UISprite and reset their TweenAlpha; and the forced alpha 1 on the Achievements Menu panel, in the grove and in the room's list. I believe these are no longer needed, but it still needs a look that each of these objects starts in the right state. A test should build both scenes and check that each closet button holds exactly one handler of the expected method, that ReturnItems and VanityDone are still wired, and that the Achievements Menu still appears when it is opened.